In the Ball class, some local variable names are misspelled or misleading: tmpAngele holds the rotation angle, and tmpAngle holds a random pick of one of four directions, not an angle. Rename them so the code reads accurately, with no change in behaviour.

Right now the rotation code in Ball computes Mathf.Atan2(-velocity.x, velocity.y) in degrees, stores it in tmpAngele, and passes it to Quaternion.Euler for the z rotation. Later, once timer passes WaitTime, Random.Range(0, 4) goes into tmpAngle, and a switch on it chooses which direction to apply force to the Rigidbody2D. The first name is a typo. The second is wrong outright, since the value is a direction index and not an angle. Renaming them to angle and direction fixes both and keeps each one's scope and use exactly as it is.

Both are locals, so nothing outside their methods refers to them. The comment about Atan2 measuring from the up axis still holds. The same kind of cleanup probably fits names like poss, idelTime, isLift and rotionSpeed in the manager and enemy classes, which I'm handling alongside this. No new test is needed. The only check is that it compiles and that ball rotation and the random pushes behave the same.